The shared enums for module, test, ear side and reflex status are getting cleaner names: PascalCase module IDs, test IDs without module prefixes, and clearer status and ear names. The print view models still use the old names and will not compile against the renamed enums. They need to use the new names and keep printing exactly what they print now.

The tymp print element in this file filters sessions with ModuleId.IMP, picks each session's first data set whose TestId is IMP_Tymp, and builds its status text from ModuleId.IMP. With the enums renamed, these now become ModuleId.Imp and TestId.Tymp. The reflex view model, the macro text replacement and the audiometry table have the same problem. There ModuleId AUD, REM, HIT and VO become Aud, Rem, Hit and Vo, TestId.IMP_REFLEX becomes Reflex, AudTone becomes ToneAudiometry, Earside.Binaural becomes Both, and ReflexStatus Present and NotPresent become Found and NotFound. I am renaming the members rather than adding aliases, so that old and new names do not sit side by side.

The risk is behaviour, not the build. EnumLocalizationConverter probably looks up resources by the enum value's name, so StatusText could lose its localized string if the resource keys are not renamed too. I still need to check that. Any persisted or serialized enum names need the same look. A test should check that tymp sessions are still filtered, that the first tymp data set of each session still produces curves, and that the localized status text is unchanged.